In the skin editor preview, one of the root preview panels does not pick up the selected skin. When a skin is chosen, every other preview panel repaints in that skin, but this one keeps its old appearance. The whole preview should reflect the chosen skin.

The look-and-feel update in the SkinEditor.Preview namespace walks the preview panels one at a time. It calls UpdateRootPanelAndChildsLookAndFeel(skinLookAndFeel, ...) for skinRootPanel3, 4, 5, 7 and 8 and then calls inplaceEditorsPreview1.SetLookAndFeel. skinRootPanel6 is skipped, so that panel and its child controls never receive the new skinLookAndFeel. The numbering makes it look like an oversight, not a deliberate exclusion. Panels before 3 may be handled above this point, and that still needs a look.

The smallest fix is to add the missing call for skinRootPanel6 in its numeric place. Replacing the hand-written calls with a loop over a collection of panels would prevent this kind of gap, but it means changing how the panels are gathered, which is too much for one missing entry. I should check that skinRootPanel6 exists as a field and is built before this method runs. A test or manual check should switch skins and confirm that the controls on panel 6 take on the new look-and-feel, the same as the panels next to it.